Across the Utils.Joystick code, the local for a joystick reading and the parameter of SetValue are named with the abbreviation `val`. That is terse and reads unevenly next to the rest of the codebase. Rename it to a full, descriptive name everywhere it appears. Behaviour must not change.

This method reads the current Vector4 for `m_strName` through Joystick.GetValue. While `m_bDown` is set, it replaces the whole vector with the mouse position when `m_iPointerId` is -1, or otherwise with the position of the touch whose fingerId matches. It then sets z to 1 when pressed and 0 when not, sets w to -1, and writes the vector back with SetValue. The local holding all of this is called `val`. Joystick's GetValue local and SetValue parameter use the same short name. I want `value` in all of these places so the naming matches and reads clearly.

This is a pure rename, so it should be done by hand in both files rather than reworking the logic. Renaming SetValue's parameter could break a caller that uses named arguments. That probably doesn't happen, but I'll search for `val:` to be sure. Tests should confirm that z and w and the pointer and touch handling come out exactly as before.